The score-saving code uses unclear names: a flag called updatePerks that really decides whether metrics and leaderboards get updated, plus names like num, num2, q, cdl and dictionary2. Rename them to say what they hold, without changing behaviour, so the logic is easier to follow and maintain.

Today ScoreManager.SaveScores takes a bool named updatePerks. When it is true and the puzzle's status is not None, it keeps the lower of the new and stored value for each metric in SaveFile. It then uploads the new scores to both leaderboard clients. Nothing about "perks" happens here, so the parameter becomes updateScores. The locals get descriptive names too: score, puzzle, best, userLeaderboard and uploadedScores. The second loop can reuse scoreCategory, because the first loop's variable is out of scope by then. The literal 2147483647 becomes int.MaxValue. It is the same value, so the Math.Min fallback still lets a new score win when nothing is stored.

The rename touches a parameter name, so callers that pass it by name need checking. The ScoreManagerTests theory names its parameter after the flag and mentions it in its doc comment, so I rename it there as well. The existing InlineData cases (puzzle 1 without the flag, puzzle 12 with and without it) should keep passing unchanged. That shows the rename is purely cosmetic.